Every download batch wipes today's report rows, the ones stored under the system-date marker, even when the batch does not fetch today again. A later run that skips today therefore loses figures already downloaded for today. Today's rows should be deleted only when the batch actually re-downloads today, and kept otherwise.

Right now the batch method calls DeleteNowReport unconditionally after the counters are set and before the loop over the date ranges in c. Today's rows live under the ConstPool.C_SQLCD_SYSDATE marker date. They are only replaced if some range in c covers today. So whenever c does not cover today, the rows are deleted and nothing refills them. That is probably what happens on a second run when today was already marked as fetched.

I'll make the delete conditional on c containing a pair whose key and value both fall on DateTime.Now.Date, using Linq's Any. That means a range that starts and ends today. A broader test such as "any range containing today" is tempting. But I'm matching the case where today is fetched as its own range, and I should check how c is built to confirm that a range ending today always begins today. The delete still runs inside the same transaction, so a rollback keeps it atomic. The method's summary comment and the inline comment need updating. A test should download yesterday and today, then download a wider range again, and assert that the marker-dated rows for today are still there in every report table.